In ProvValnelix, the test-environment switch is inverted. When _useTestEnvironment is true, calls for deferred transaction creation and transaction checks go to the live endpoints, and when it is false they go to the development ones. Test traffic should reach the dev services and normal traffic the production services.

Both URL selections in ProvValnelix branch on _useTestEnvironment, and both have their branches swapped. For DeferredTransactionCreate, the true branch builds the production webservices address and the Else branch builds the devws/devpos address. CheckTransaction does the same: the true branch points at the c-tapws host and the Else branch at devws. So a test run posts real transactions to production, and production reads from the dev services.

The fix is to swap the two assignments inside each If rather than negate the condition. Swapping keeps the flag's meaning intact for callers and keeps the code readable, so the dev URL sits under the test branch. The existing note that sTrans goes into the query string unencoded still applies to both CheckTransaction URLs. The SecurityProtocol setting that follows each selection is unaffected. Other spots that read _useTestEnvironment probably deserve a look for the same inversion. A test should check, for each method and each flag value, that the selected URL's host is the dev host when the flag is true and the production host when it is false.